Getting the total score for a question within a field report does not work as it should: the summed score comes back wrong or fails, probably because the query result cannot be mapped to a nullable decimal. Callers need the real sum, or null when no answers are scored.

Right now GetTotalScoreByQuestionIdAndFieldReportId runs a SUM over fqa_score filtered by fqa_fqu_id and fqa_frp_id, asking Database.Instance.Query for decimal? as the row type, and then returns scores[0]. The query layer probably maps result columns onto properties of the requested type by column name. A bare decimal? has no such property, and the aggregate column has no name. So the value is probably never filled in, and the method hands back null or a default instead of the sum.

I'll query into FieldReportQuestionAnswer instead, which is an existing mapped type. I'll alias the aggregate as fqa_score so it binds to that property, then return scores[0].fqa_score. This avoids adding a one-off result class. The property needs to be nullable for this to fit the return type; I should confirm that.

Edge case: when no answers match, SUM yields a single NULL row, so scores[0] still exists and the method should return null. A test should cover a question with several scored answers, where the result should equal their sum, and a question with none, where it should be null.